The settings view model shows the licence identifier under a property called `LicenseKey`, but the value is the licence ID from the licence info, and the copy action already calls it "License ID". The mismatch misleads anyone reading or binding to it, and it suggests a secret key is on screen when it is not. Please name it for what it holds, so the view model, its copy command and the UI all speak of a licence ID. Behaviour must not change. While in there, drop the unused imports from the view models.

Today the view model keeps a `_licenseKey` field, initialised to "N/A", behind a public `LicenseKey` property. The setter calls `CommandManager.InvalidateRequerySuggested()` whenever the value changes, because `CopyLicenseIdCommand` uses `IsCopyableValue(LicenseKey)` as its CanExecute. When licence info is applied, `LicenseKey` is set from `info.LicenseId`, falling back to "N/A" when that is blank. `CopyLicenseId()` passes `LicenseKey` to `CopyTextToClipboard` with the label "License ID". So the data is a licence ID from start to finish. Only the property name says otherwise, and the doc comment calls it "the key".

I'll rename the field to `_licenseId` and the property to `LicenseId`, and update the assignment, the CanExecute predicate and the copy method to match. The setter body stays the same, so the requery still fires on change. I'll reword the summary comment to say "licence id or machine id". I considered adding `LicenseId` as an alias and keeping `LicenseKey` for compatibility. But two names for one value is exactly the confusion I'm removing, and the rename is small enough to make fully.

The main risk is outside this class. WPF bindings are matched by string, so a XAML binding to `LicenseKey` would fail silently at runtime, with only a binding error in the output window and an empty field on screen. I still need to search the views, and any styles or templates, for `LicenseKey` and change them to `LicenseId`. Any code-behind or tests that touch the property by name also need a look. The compiler will catch the C# references but not the XAML string paths.

I'll also do some small tidying. `GymManagement.Data`, `System.Windows.Controls` and `System.Windows.Media.Effects` look unused in this file, so they can go; the build will confirm that. The other view model's `GymManagement.App.Services` import is in the same state. In the edit-profile path, the `result` variable from `dialog.ShowDialog()` is used only once, so I'll compare the call to `true` inline. It is still evaluated before `dialog.CompletedLicense` is checked, and the nullable-bool comparison keeps the same meaning, so nothing changes there.

I don't expect any edge cases to change. A blank `info.LicenseId` still maps to "N/A". `IsCopyableValue` gets the same string it got before, so the copy button is enabled and disabled exactly as now. The clipboard label remains "License ID". Property-changed notifications now carry the name "LicenseId", and that is the reason the bindings have to follow.

A test should check three things. Applying licence info with a non-empty licence ID sets `LicenseId` and raises PropertyChanged for "LicenseId". A blank or whitespace ID yields "N/A". `CopyLicenseIdCommand.CanExecute` follows whatever `IsCopyableValue` says about the current `LicenseId`. Beyond unit tests, I should open the settings screen and confirm that the licence ID field shows a value and that the copy button works, which proves the XAML binding was updated.